The SQL Server helper has several rough edges that the other helpers share. Switching to a SQL login keeps Integrated Security=true if the current connection string already had it, so the user name and password are silently ignored. Enum parameters throw InvalidCastException unless the enum is int-based. Parameters used by a DataSet query stay attached to their command, so they cannot be reused on another command. A failed reader query leaves the connection open. All four should behave predictably.

When a user name is given, the connection-string builder sets UserID and Password but leaves IntegratedSecurity alone. Because the builder starts from the current ConnectionString, a true value carried over from Windows authentication stays in place and overrides the SQL login. I set IntegratedSecurity to false explicitly in that branch and extend the comment to say so. A null password is still passed through as before.

In AddParameter, enums are unboxed with a cast to int, and that cast only works when the underlying type is Int32. Instead of adding special cases for byte or long, I convert to Enum.GetUnderlyingType through Convert.ChangeType. The provider then receives the real numeric type, and values that do not fit an int are not truncated. For the DataSet method, adapter.Fill leaves the parameters owned by the command. A parameter object cannot belong to two collections, so I clear command.Parameters in a finally block, which also covers the case where Fill throws. For the reader method, CommandBehavior.CloseConnection only helps once a reader exists. If ExecuteReader throws, no one closes the connection, so a catch block closes it and rethrows. Disposing the command in finally stays as it is.

The OleDb and Odbc helpers get the same three fixes so the providers stay consistent. Tests should pin down four things: a SQL login after integrated security produces IntegratedSecurity false, a byte- or long-based enum parameter keeps its numeric value, a parameter can be reused after a DataSet call, and the connection is closed after a failing reader query.